Items read from a topology ElementCollection by index come back as plain, generic Element wrappers, even when the underlying native object is a node, edge or polygon. Callers should get the same correctly typed wrapper they would get anywhere else in the topology API.

Today the getter of ElementCollection's indexer calls DisposableWrapper.Create(typeof(Element), pointer, false). That always builds a fresh wrapper of the base Element type. It ignores what the native object really is, and it bypasses whatever wrapping path the rest of the topology code uses. So a caller who indexes the collection and casts to a concrete element type probably fails, and reading the same slot twice likely yields different wrapper objects. I want the getter to go through Module1.Wrap on the native item instead. That way type resolution and any wrapper reuse live in one place, and I avoid hand-coding a type switch here. The setter, Add, Contains and IndexOf all work on UnmanagedObject pointers, so I leave them alone.

Module1.Wrap returns something I cast to Element, so I still need to check that it handles every element kind that can sit in the array. A test should fill a collection with elements from a topology, read them back by index, and check that each one has its concrete runtime type. If Wrap caches, the test should also check that indexing twice gives the same object.